In the capture host, a parsed capture command exposes a property named the same as its own type, `HotkeyType`. This makes references like `HotkeyType?` or `HotkeyType.X` inside the class ambiguous to read and prone to resolving to the wrong symbol. The property should get a distinct name while the command parses and dispatches exactly as before.

Right now `CaptureCommand` declares `public HotkeyType? HotkeyType`, so inside the class the identifier `HotkeyType` can mean either the enum or the property. C# handles the "Color Color" case, but it reads poorly. It can also bite when `Parse` or later code wants to refer to an enum member or use the type in a pattern. I'm renaming the property to `Hotkey`. The enum keeps its name because other code probably uses it by that name, and renaming the enum would ripple much further than renaming one private nested property. I considered qualifying uses with a namespace alias, but that leaves the confusing declaration in place.

Since `CaptureCommand` is a private sealed nested class, the property can only be referenced from the containing type. So the only places to update are the object initializer in `Parse` and the dispatch under `CaptureCommandType.Capture`, which checks `HasValue` and passes `.Value` and `CardData` to `captureRunner?.RunCapture`. Behaviour should be identical. Any test should confirm that parsing capture arguments still yields the same hotkey, and that the capture path runs only when a hotkey is present.